The Hoodini active-power tutorial test is awkward to read and fragile. It starts the level through the scripted runner, then reaches into UI internals to click the swap confirmation between two script runs. The whole interaction should read as one scripted player sequence, so the test exercises the game the way a player does.

Right now TheActivePowerTutorialIsCompleteAtItsLevelsEndAndSaved splits the flow. One game.Run call starts level 45, closes the tutorial, uses the character power and drags 2,1. Then the test invokes UIManager.Instance.PowerUpHelper.ConfirmSwapButton.onClick directly. A second game.Run call waits 8, closes the modal and waits 2. Calling onClick from outside the runner skips whatever the scripted "press" path does and ties the test to the PowerUpHelper field layout. The gap between the two runs also hides the intended ordering.

I'll start the level directly with LevelManager.Instance.StartLevel(45), the same way the character is set up just before it. Then one game.Run covers the rest in order, using "press confirmSwapButton" in place of the direct invoke. I still need to check that the runner's press command recognises the confirmSwapButton name and clicks the same button. The assertions stay as they are: Step4 on ActivePowerStep, then PlayLevel, and LevelOverModal in game.Show().